The achievements screen test checks which buttons and rewards the detail dialog shows for a reached achievement and for one not yet reached. It never checks what each row's progress label says in the list, so a regression there would pass unnoticed. The test should also confirm that the reached achievement's row reads as complete and that the unreached one reads "0%". Players judge their standing from this label, so it should be covered alongside the dialog behaviour.

Right now the test looks up the row for achievement 1 in apm.dataPageListNotAchieved.achievementsRewardList through the Row helper and calls OnClickSelectAchievementsReward on the result in the same expression. Then it waits for TransitMode.Tutorial_BeginnerAchievement and checks the receive button. Achievement 2 gets the same treatment and a check on ButtonOneParent. The row object is never kept, so nothing about the row itself is verified, and its progressLabel is exactly what I want to check.

I'll split each lookup into a local InfiniteScrollAchievementsRewardListItem, assert on item.progressLabel.text, and only then call OnClickSelectAchievementsReward. The assert has to come before the click, because the click moves the screen into the dialog, and I want the list row in its settled state. For the reached row I won't hard-code a string. The label for a completed achievement looks localized, so I'll compare against SingleObject<ExternalData>.instance.GetLanguageData("system_576"), which should be the completion text. That keeps the test from breaking on wording changes and follows whatever the row code shows. I should still confirm that system_576 is the key the row uses when progress is full. For the unreached row the label is a plain percentage, so "0%" is the expected literal, on the assumption that this fixture's player has made no progress on achievement 2.

The test should pin down both ends: the label is the completion text when the achievement is reached, and the numeric zero when it is not. The existing dialog assertions stay as they are. No production code changes with this, so if either assertion fails, the row's label logic needs fixing rather than the test.